In the hero info screen, the skill list's scroll view content does not grow to fit the skill cells it shows, so the list cannot be scrolled to the last skill. The content should be exactly as tall as the shown cells together, so every skill can be reached.

In csHeroInfo_Right_SkillBase, the setup loop goes over the skills, fills the cells in mSkillListContainer and counts the shown ones in count. After the loop it never touches mScrollViewContent, so the content's height stays at whatever value it had before, and the scroll view cannot reach cells past that height. After the loop I will set the content's vertical size with SetSizeWithCurrentAnchors to count times the sizeDelta.y of the first container cell. I take the height of cell zero because every cell in the list probably has the same height. When count is 0 I set the size to 0, because then nothing is shown and I should not assume the list has a cell zero to measure.

To test it, I will extend the lobby hero-deck test, where the hero shows two skill cells after the unlock. The test finds the active csHeroInfo_Right_SkillBase and asserts that the content's sizeDelta.y equals twice the first cell's sizeDelta.y. That catches both a content that never resizes and one sized for the wrong number of cells.